The column-type names have been renamed across the project: text columns are now `String`, plain numbers are `Double`, measures are `MeasureValue` and times are `TimeOfDay`. `ClassificationWriter.ResolveColumnType` still uses the old `Text` and `Real` names, so it no longer fits the renamed types. Within that function, the plane-angle case already uses `Double` while the cases next to it do not.

This function should use the current names. A string value should still produce a text column, and every IFC numeric measure it recognises should produce a double column. Nothing else about how values are classified should change.

`ResolveColumnType` first checks whether the value object is a `String`. If it is, the function picks a text column, sets `PrefixedPropertyName` to "ValueAs_IfcText", sets aggregation to `Count` and returns True. Otherwise it selects on a measure name. The NUMBER, MONETARYMEASURE, POSITIVERATIO, RATIO, IFCNORMALISEDRATIOMEASURE and IFCINTEGERCOUNTRATEMEASURE cases, and the `Case Else` fallback, all assign `ColumnType.Real`. PLANEANGLE alone assigns `ColumnType.Double` and sets `unitKind` to `Angle`. The rest of the project now uses `String`, `Double`, `MeasureValue` and `TimeOfDay`, so the old `Text` and `Real` references here are the odd ones out. They probably no longer build against the renamed enum.

The fix is to swap each old member for its current one: `Text` becomes `String`, and each `Real` becomes `Double`. I could instead keep `Text` and `Real` as aliases on the enum, but I won't. The cell-sorting code maps names back to types by comparing against `ColumnType.X.ToString.ToUpper`. Two enum members sharing one value would probably make `ToString` return either name, so that string round-trip would become unreliable. One name per type keeps it predictable.

Everything else in the function stays as it is. Each `PrefixedPropertyName` is untouched. `Count` aggregation for strings remains, as does `Angle` for plane angles. `HasUnit` is still set to True only in the fallback. The cases that set no `unitKind` still leave the caller's value in place. The IFCINTEGERCOUNTRATEMEASURE label has no `.ToUpper`, but it is already upper case, so it matches as before. The nearby comments still say "Real column". That reads fine as the IFC sense of real, though I'll reread them. I also need to search the rest of the project for any remaining `Text`, `Real`, `Numeric`, `Number`, `Measure` or `Time` references and rename them the same way.

A test should check the following:
- A string value yields a `String` column with "ValueAs_IfcText", `Count` aggregation and a True return.
- Each recognised measure name yields a `Double` column with its expected property name.
- PLANEANGLE yields `Double` with the `Angle` unit.
- An unknown measure name yields `Double`, "ValueAs_IfcReal" and `HasUnit` True.
- The numeric cases that set no unit leave `unitKind` as the caller passed it.